The article rating handler accepts any integer sent as "rate", including zero, negative values and values above five. These get folded into the stored rating score, so a bad or crafted request can skew an article's rating. Only votes of one to five stars should count.

The handler reads idBox and, when it is positive, loads the article with NorteNor_xBlog_Articles.FindByKeyForEdit. It then pulls "rate" from the request with a default of 0 and merges it into the "RatingScore" entry of the article's key/value list. Nothing bounds the value. A missing parameter comes through as 0 and still gets recorded. Anything like 100 or -3 goes into the score unchanged.

I'll read rate before the article lookup and fold the range check into the existing idBox guard. That way an invalid vote never loads or touches the article at all, rather than being clamped or discarded partway through the update. The inner declaration of rate goes away, since the outer one covers it. The rating widget posts one to five, so those are the bounds, and I'll leave a comment saying so. A rejected request probably falls through to whatever jsonitem the code returns when idBox is 0; that path still needs a look. Tests should show that 1 and 5 are accepted, that 0, 6, negative and missing values leave RatingScore unchanged, and that the idBox check still applies.